The build ribbon HUD still builds its prefabs with the old extension-style calls and passes an `includeinactive` argument to a child-visiting helper. Across the UI code, prefab creation now goes through the static `UIUtil` calls with a `recursive` flag. This file should match so it compiles and reads like its peers.

Right now the ribbon builds its root with `UIPrefab.BuildRibbon.MakeUIPrefab(UIUtil.FindCanvas())`. Each group is built the same way with `UIPrefab.BuildRibbonButtonGroup.MakeUIPrefab(container)`. The other UI classes (ticker panel, golden age popup, the new popups and dialogs) all use the static form `UIUtil.MakeUIPrefab(prefab, parent)`. The extension form is probably going away, so I'll switch both calls here to the static one, keeping the same prefab and parent arguments.

The lambda that calls `ClearNewlyEnabledState` is passed to a helper with `includeinactive: true`. That parameter is now named `recursive`, so the named argument has to change or the call won't compile. I should still check in `UIUtil` whether `recursive: true` reaches inactive children as before. Nothing else in the flow changes, since `RefreshButtons` and `SetActive(null)` stay as they are. A test should open the ribbon, confirm each group is instantiated under its container, and confirm the newly-enabled state is cleared on every button, including inactive ones.